The saved-query column check in the common service does not build: it reaches straight into the select response's internal query text and where-parameter fields, which are not open to it. It should read the built query and its parameters through the response's own surface, so the check compiles and runs.

Right now the check creates a DataQuerySaveSelectResponse from the grid and calls BuildQuery. It then passes the underscore fields _query and _whereParameters into EditQueryWithDefaultVariables and dataQueryRepository.Execute. Those fields belong to the response's class hierarchy, not to this service. Making them public would expose mutable internals to every caller. So the response class gets read-only Query and WhereParameters properties next to a BuildQuery that resets the parameters and formats the query. The service then switches to those two properties.

One thing I need to keep: the check adds a "query" parameter and then hands the same object to Execute. WhereParameters has to return the live DynamicParameters instance, not a copy, or that added value would be lost. A test should build the response from a grid and check that Execute receives the parameters FormatQuery produced plus "query" set to the edited query text. Other code that still touches the underscore fields probably needs a look too.